The round tests skip over things a player actually sees and does, and some of them poke engine internals directly. None of these is checked today: the reload button during aim, the off-screen clay arrows, the bonus reward popup, the final ranking list, that pausing stops time and sound, the back key closing the pause, or that a held rifle shot does not fire while paused. Rival scores and background/foreground are also faked by direct calls. I want these behaviours covered through the same commands and game flow a player or the simulation would use, so real regressions show up.

Right now the round tests reach past the game flow in a few places. In the final rounds they call `G.SetRivalScore` directly for each rival and then assert `Data.IsAllPlayerShotEnd()`. That only proves a boolean flips. It does not prove the `SubGameControl` graph waits in its shot-end state and moves on to ranking. The pause test uses `EngineHost.ApplicationPause(true/false)` and closes the pause with `PopInGamePause true`. It never looks at what pausing should do to the running round.

I want the tests to say what the player experiences. For the finals, I put the graph into `shotEnd` first. Then I feed each rival's two shots through the `gameData SetRivalScore` command with the score formatted by `F`, which is probably there to keep the decimal text stable. After that the state should read `rank`. This replaces the `IsAllPlayerShotEnd` assertion with the real transition, so a graph that never leaves `shotEnd` would fail. The versus tests move the same way, so both suites feed rival scores through the command path or, in some versus tests, the battle data written over the network. For the pause I switch to the `back`, `background` and `foreground` commands and drop the `EngineHost` calls. That way the route a device takes is what gets exercised.

I could keep the direct calls and just add more assertions. I'd rather not. Direct calls pass even when the command wiring or the graph transitions are broken, and those are exactly the parts these tests should guard.

Then I fill the gaps, one behaviour at a time:

- **Reload button:** after the tap-to-reload check, I put the graph back in `aim-ready`, press `reloadBtn`, and expect `reload`. The shot count must still be zero.
- **Clay arrows:** on the not-qualified result screen I start a launcher volley with `StartFire 1` and wait 0.6 seconds. Indicator 0 of the `clayIndicator` should be active and anchored at x = -640, the left edge. A second later the clay has flown in and the arrow should be hidden.
- **Bonus reward popup:** on each bonus try there should be no `bonusReward(Clone)` at first. One second later its reward text starts with `paid / (3 - run)` followed by a space. The trailing space matters, so a longer number with the same leading digits can't pass.
- **Final ranking list:** on the final result, slot0 of `rankList(Clone)` shows the player's name and `GetTotalScore()` formatted to one decimal. slot5 shows "16.2" in red, matching the first-out row already asserted on the scoreboard.

For the pause, opening it must set both `Time.timeScale` and `AudioListener.volume` to 0, and `back` must restore both to 1. The harder edge case is a rifle shot held down while paused. I load airgun stage 0, go through qualify start into `aim-ready`, press at the centre, and pause. After eight seconds the state must still be `aim`, meaning the scope's timer was frozen. Once I unpause, six more seconds should bring it to `shot`. That pins both halves: nothing fires during the pause, and the held shot is not lost afterwards. The existing checks stay as they are: pause is refused once the result shows, nothing happens after the round ends, and private versus shows the "No network connection." dialog. They now run through `foreground`.

Other work comes with this. The harness needs the `back`, `background` and `foreground` commands and the `gameData SetRivalScore` command, probably in the shared session code. That still needs a look, along with whether any game-side pieces those assertions depend on need work to pass.